In the first-person input controller, the movement vector built each frame in `Update` is held in a variable called `tmp`. That name says nothing about what the value is, so anyone changing the movement code has to work it out again. The variable should have a clear, descriptive name. Movement and jumping should behave exactly as they do now.

`Update` builds a vector from the "Horizontal" and "Vertical" axes, with zero on Y. If that vector is nonzero, the code divides it by its magnitude, clamps the magnitude to at most 1, reshapes it (the comment says it is squared for finer stick control) and multiplies it back in. The result is rotated by `transform.rotation` and written to `motor.inputMoveDirection`. `motor.inputJump` comes from the "Jump" button. The variable moves from raw input to unit direction to scaled move vector. The comments already call it "the normalized direction vector", so `directionVector` fits every stage and matches the existing wording.

One option is a separate variable for each stage. I'm not doing that. It adds lines and risk for no change in behaviour, and a single rename keeps the edit obviously behaviour-neutral. Every use has to change together: the comparison with `Vector3.zero`, the magnitude read, the divide, the multiply and the final rotation. Missing one would either fail to compile or silently pick up another name. The same cleanup is happening in other scripts (`cPos` in Guide, `l` in game), so this one should follow the same style.

A test should confirm nothing moved. Zero input should give a zero `inputMoveDirection`. A keyboard diagonal should come out with magnitude 1 after the clamp. Output should follow the character's rotation.